The fill-options control subscribes to its gallery's Click and to the Checked event of each fill radio button when it wires itself up. Nothing ever detaches these handlers. A disposed control therefore stays reachable and can still react to those buttons. Disposing it should release these subscriptions.

Right now WireEvents attaches Ribbongallery_Click to Ribbongallery.Click. It also attaches RadioButtonChecked to the Checked event of the fill-series, copy-series, format-only, without-format, days, weekdays, months and years buttons, each under a null check. There is a public Dispose() that calls Dispose(true), but there is no counterpart that removes these handlers. The template parts keep delegates pointing back at the control, so the control outlives its use. The same gap exists in the paste drop-down, the formula bar and the ribbon, which are getting the same treatment.

I'm adding a private UnWireEvents that mirrors WireEvents exactly, with the same null checks, because a template part may be missing if the template never applied. Detaching a handler that was never attached is harmless, so I don't need a wired flag here. The method still needs to be called from Dispose(bool) when disposing is true. I should check that this call is in place. A test should confirm that after Dispose, raising Checked or Click no longer reaches the control's handlers.